When a PSD file is opened, either by drag-and-drop or through the open path, its folder is saved as the last panorama folder, not the last PSD folder. The next PSD or panorama browse then starts in the wrong place. PSD and panorama folders should be remembered separately.

Both file-handling paths branch on whether the extension of `files[0]`, lowercased, contains "psd". In the PSD branch they set `IsPanorama = false` and then store the folder in `LastPanoDir`. This looks like a copy-paste slip from the panorama branch. A PSD load overwrites the remembered panorama folder, and the PSD folder is never updated. The fix is to write `System.IO.Path.GetDirectoryName(files[0])` to `LastPSDdir` in both PSD branches. The else branches keep handling the panorama folder. I want this to stay a one-field fix rather than merging the two folders into one, because the code clearly means to keep them apart.

I should check that `LastPSDdir` is declared and persisted the same way `LastPanoDir` is, and that the PSD open dialog actually reads it. A test should load a PSD from folder A after a panorama from folder B. It should then check that the PSD folder is A and the panorama folder is still B, for both the drop path and the open path.